The asset item modules do not agree on which owner kind identifies the case-level asset record. The rights module looks it up as the plan case account, while its siblings use the decedent, the acquirer or the own share, each with process and person given as -1. The read purposes passed when item lists are built for disposition info are just as mixed. Every module should resolve the same case-level asset record and use one clear read purpose for internal lists. Otherwise rights may be stored and read under a different record than the other items of the same plan case.

In this class, the read, delete and write paths each resolve `IdVermoegen` by calling `GetIdVermoegen` with the internal mandant, the plan case, -1, -1 and `ArtVermoegensEigentuemer.PlanfallKonto`. The read uses that id for `ReadRechte`. The delete uses it after returning early when both `IdRecSet` and `IdGegenstand` are -1. The write passes it to `WriteRechte`. The method that builds the `GegenstandMitVerfuegungInfo` list calls `FillGegenstandsListe` with `Lesezweck.Vorgang`.

The sibling modules make the same case-level lookup with other owner kinds: `drdEigenerTeil`, `Verstorbener` and `Erwerber`. The purpose values are similarly inconsistent. One module loads person names only for `Eingabe` and another only for `Lesen`, and the internal lists are built with `Berechnung`, `Schreiben`, `BeteiligtenErfassung` or `Vorgang`. When every caller asks for the same thing, the record for the whole plan case, it should use one owner kind, `Planfall`. The purposes should come down to two meanings: `FuerOberflaeche` for UI reads that need names, and `InterneListe` for internal lists.

I could instead align every module to `PlanfallKonto`. The lookup is for the case, though, not for an account, so `Planfall` says what is meant. All three call sites here have to change together. If they do not, reads and writes land on different records, and the disposition delete in the delete path would target the wrong id. Other modules change in the same way. I still need to check whether any remaining code uses the old enum members. I also need to check whether data already stored under the old owner kinds is still found. This probably depends on how `GetIdVermoegen` maps the owner kind, and existing records may need migrating. This class's `FillGegenstandsListe` probably needs a check too, in case it branches on a specific `Lesezweck` value.

Tests should cover three things. First, a right written through the write path is found by the read path and removed by the delete path under the `Planfall` id, and its dispositions are removed first. Second, the delete call returns without touching anything when both ids are -1. Third, with no rights stored, the disposition info list built with `InterneListe` still contains the single placeholder entry, and its null values show as 0.